Several static getters and check methods in the stage code carry needless scaffolding. They set up temporary locals with throwaway initial values, assign them, and only then return them. The aim is to make these methods direct and easier to read without changing what any of them return.

StageStatusGet declares status as 0, then overwrites it with stageStatus[level-1, stage-1] and returns it. The zero is never observed. Level6ClearChk keeps a bool clear that starts false and becomes true only when clearCount == 0 after the loop, so its value is exactly that comparison. I'll return the array element and the comparison directly. That keeps the indexing, the loop bound LEVEL_MAX - 4 and the counting untouched, so out-of-range level or stage values still fail the same way. The same pattern appears in PuzzleStatusGet, PuzzleCoinGet, PuzzleClearGet (clearCount == 160) and RouletteScript.RotationChk, whose correct is never anything but true. I'm tidying those alongside.

This is purely a refactor, so callers need no changes. A test should pin down that StageStatusGet returns the stored status for valid indices, and that Level6ClearChk returns true only when the counter stays at zero and false otherwise.